The customer list has automated browser coverage for searching only. Its other everyday actions go untested: opening a customer from its company name, copying a customer, assigning ticked customers to a user, and deleting a ticked customer. Opening a customer from the list probably does not work now, because its page is reached as /customer/… and its view is not found. These actions should work from the list without script errors, and tests should cover them so they stay working. Dialog waits in the fixture also use inconsistent fixed delays and should share one reliable wait.

Today the customer tests open the start page, go to the list, run a search and compare the CompanyName cells in the grid. Nothing covers the row actions: the edit link on the company name, the copy button, assigning customers to a user, or deletion. The fixture waits for layui layers in two places, each with its own fixed delay after the selector shows: 600 ms in the dialog-opening helper and 300 ms in ConfirmLayer. A new test that fills a form inside a layer would have to add a third copy.

The missing coverage hides a real fault. The grid's pages call this controller as /customer/…, and the company-name link goes to /customer/ViewWindow?ids=…. MVC looks views up by the controller route value, which probably does not match the folder that holds these views, so ViewWindow probably fails to render. Renaming the controller class would change its URL and every link to it. Passing explicit view paths to each View() call would spread the fix over every action. I will instead override Initialize, set RouteData.Values["controller"] to "Customer" before calling base.Initialize, and say in a summary comment why. That fixes view lookup for all actions in one place. I still need to check that nothing later in the request, such as filters or Url helpers, depends on the old route value.

For the tests I will add a private helper that opens the start page and clicks the Customer/Index link, waiting for navigation alongside the click. Another helper ticks a row's CompanyId checkbox by finding the cell that contains a given name, walking up to its tr and clicking the input with jQuery. In the fixture I will pull the wait into one public method, WaitForLayer, which waits for the selector to be visible and then for the opening animation with a single 400 ms delay. The dialog-opening helper and ConfirmLayer will both call it, and the tests can use it directly for forms inside a layer.

The copy test has to pin down which row is copied. It clicks the CreateTime cell of the first row, presses ArrowDown and then clicks copy. The layer's CompanyName must then be 北方机械制造厂, not the first row's customer, so the test proves that keyboard selection drives the copy. After the name is changed and submitted, both the original and the new name must be in the grid.

The assign test first clicks the assign button with nothing ticked and expects the layer text 请先勾选要分配的客户, then dismisses it. It then ticks two customers, picks 王强 in the layer's select and confirms. The cell next to each ticked company name must then read 王强. That relies on the column order in the grid, which I should confirm. The delete test ticks 西部云计算中心, clicks #myOnclickBtnWithString, confirms and expects the name to be gone.

The view test clicks .editbutton, checks the URL contains /customer/ViewWindow?ids=, and checks that #CompanyName shows 华东电子有限公司, which is presumably the first row in the seed data. Every test also asserts that the page's error list is empty, so script errors from these actions fail the run. The tests change seeded data through copy, assign and delete. I need to check how the fixture isolates or resets data between tests so they do not depend on run order.